The comments in the report page's main partial class point readers to places they cannot find. They cite paths and fragment labels that match no file in the project, such as "Report.2.cs", "Pages/Report.2.razor.cs", a client project path, "dalsatra/.../Report.razor.cs" and "the WebSocket/REST fragment". They also use unexplained shorthand like "R10's start, run and reset", and one misspells ReloadFields as "ReloadFiels". Please make every cross-reference name the page's actual partial files and the real methods involved. Someone maintaining the page should be able to go from a comment straight to the code it describes. Behaviour must not change.

This class is the report page's render root and state holder. Its comments mostly explain where other parts of the page live: the /Report route, the view-list panel, the row images and charts, the start-up strings, the Navigate/ReloadFields path. Right now those pointers do not help. They name paths such as "zalvoTro.Report.Client/.../Report.razor.cs" and "dalsatra/.../Report.razor.cs", or files called "Report.2.cs" and "Report.2.razor.cs". They also use tags like "R10's" whose meaning is unclear to anyone reading the page today. The header speaks of "the compiled RenderScope's pieces", and the start-up comment mentions "the first commit's InitializeAsync". Neither phrase points to anything a reader can open.

The fix is to rewrite each reference in terms of what exists in this project. The page is split across partial files, and the references should use their names: Report.ReportServer.cs for the socket/REST part that declares /Report, Report.ViewList.cs for the view-list panel, Report.RowImages.cs for row images and charts, Report.Startup.cs for InitializeAsync and its strings, and Report.Questions.cs for Navigate/ReloadFields. I still want to check each name against the files on disk before I commit to it. Where the old text leaned on a shorthand tag, I'll name the methods instead. The "R10's start, run and reset" state becomes the state that CreateSession, LoadData and ResetColumns keep, and I need to confirm those three are the methods that actually touch rowCount, configuredPageSize, status and the rest. I'll also correct the "ReloadFiels" typo while I'm in that comment.

I considered dropping the file pointers altogether and only describing what each block does. The pointers are the useful part, though. This class is where a reader lands first, and from here they need to know which partial file holds the panel, the startup or the socket code. Keeping the pointers but making them accurate serves that better than removing them.

The same stale vocabulary appears in sibling files, and it should change in step so the names agree everywhere. The string-table file repeats the "Report.2.cs" and "dalsatra/..." pointers and the "ReloadFiels" typo. The report-server partial opens by calling itself "the WebSocket/REST fragment" and uses "R14's" for CreateTotalRow, for the unused LoadServerDataWrapped grid path and for GarpHelper. The grid settings, the Initialization view settings and the RenderScope/DynamicRow comments use the same labels. I'll give each of these a plain description of what it is.

I'll keep the factual content of each comment intact while renaming. The report-server comment still has to say that GarpHelper has no data because no SQL report server is configured in this host. The Defaults comment should keep saying that the PAR table and fields behind the image folder are assumed, not confirmed. Clearer wording must not turn an assumption into a claim.

Nothing executable changes here: no identifiers, no string constants, and the Route attribute stays as it is. So the check is that the build output is identical and the page behaves exactly as before. Beyond that, the verification is a search: no remaining "Report.2", "R10", "R14", "ReloadFiels" or ".../Report.razor.cs" strings in the page's sources, and every file name the comments now cite resolves to a real partial of the page.